Removing a directed edge by value does nothing when the caller passes a relative key that is not already in leaf form. The matching vertex is never found, so the edge stays in the graph. Removal should work for any key that refers to an existing vertex.

Right now `RemoveDirectedEdgeByValue` resolves both endpoints through `FindExistingLeafKey`, which calls `Find` on the raw input key and returns the stored vertex's `Value`, or null. The vertices are probably stored under leaf relative keys. A non-leaf key then misses the lookup, both endpoints come back null, and the removal quietly has no effect. The method's comment even frames this as looking up the stored vertex rather than building a leaf key, which is where the mismatch lies.

I want to normalise the input with `GetLeafRelativeKey` before calling `Find`, and still return the stored vertex's value instead of the computed leaf key. That way a key with no vertex still gives null, and the caller keeps working with the canonical stored instance. I'll update the comment to match. Tests should cover removing an edge via a non-leaf key, removing via an already-leaf key, and the no-vertex case staying a no-op. Whether `GetLeafRelativeKey` accepts every input that reaches this path still needs a look.